Several local variable names in the route and edge serialization code of the NavCore module are cryptic: tmpTxNode, ees, ee. They make the code harder to read and review. Rename them to descriptive names in line with the rest of the module, for consistency and maintainability. Behaviour, serialization output and public API must stay exactly the same.

In the serialization loop, each non-null edge is wrapped in a child TxNode named tmpTxNode. That node gets the edge's binary buffer and is added to txNode. The "tmp" prefix says nothing about what the node holds, so I'll call it edgeNode. In the method that resolves EdgeIDs, the array is ees and each looked-up edge is ee. The loop fetches each edge through routeManager.GetEdge, returns early on null, stores the edge, fills StreetName and StreetAlias from their string IDs, and assigns Edges only when iEdge > 0. I'll rename them to edges and edge. The name edge is free in that scope, so there is no clash there. I'll leave iEdge and l as they are to keep this pass small.

This is purely a local rename. The early return on a null edge, the iEdge counter and the conditional assignment to Edges keep their current logic. The same cleanup is being applied across related NavCore files: the loop index in the segment parsing, the SetStreetAlias parameter casing, and the TMC ID field. No public members change, so callers are unaffected. A round-trip test that serializes a route with edges and deserializes it again should produce identical results, which confirms nothing moved.